The progress dialog's updates from background work (operations-completed count, log text, and the finished state) are not delivered reliably to the controls they are meant for. Each of these updates should land on the thread that owns the control it touches, so the dialog shows the right state and closes properly when an operation finishes.

In OperationsCompleted, AddText and Finished, each method asks a particular control whether it needs marshalling (txtOperationsCompleted, txtLog, btnCancel). When the control says yes, the call is dispatched through the form's Invoke, not through that control. So the control that decides the thread is not the one that does the dispatch. Usually they share a thread, but nothing in these methods makes sure of that. If the form's handle and the control's handle disagree about their owning thread, or one of them is not ready, the update can be sent to the wrong place.

The fix is to call Invoke on the same control that answered InvokeRequired. This is a small local change that keeps the existing callback delegates. I prefer it to checking this.InvokeRequired everywhere, because the control being written to is what matters. When no handle exists yet, InvokeRequired returns false and the direct branch runs, as it does today. A test that drives an operation to completion should pin down that the log text and completed count show up and that clicking btnCancel closes the dialog.